When the withholding slip (源泉徴収票) is linked to the year-end adjustment ledger, it fills in only the payment amount, the post-deduction salary income, total deductions and the withheld tax. The social insurance amount (C1086) and the life insurance deduction (C1087) stay unfilled and still editable, so users must copy them over by hand and can end up with figures that disagree with the ledger. In linked mode, both amounts should come from the year-end adjustment and be locked against input, just like the other linked amounts.

Today the per-employee loop runs `CalcNentyo` on KOBETU1–5 and then, if KOBETU6's C1053 is 0, calls `RendoGENHYO`. That call copies C1005, C1007, C1017, and either C1023 or C1006 into C1066, C1068, C1067 and C1070. The loop then sets the A_ flags for those four columns so the user cannot type over them. C1086 (social insurance amount) and C1087 (life insurance deduction) on the slip are never written. They also stay open for input, so in linked mode they drift from the ledger.

The life insurance deduction is easy to carry over. `CalcNentyo` computes `seimeiKojo`, and the ledger row k5 has a column for it. I'm fairly sure that column is C1009, though I'd confirm the write earlier in the method before relying on it. `RendoGENHYO` can copy k5["C1009"] into C1087 exactly the way it copies the other k5 columns.

The social insurance figure is harder. Inside the `isNentyo` branch, `syaho + syokibo` is added straight into `kojo`, and the sum isn't kept anywhere on k5. It doesn't look like any ledger column holds it. I could add a column for it, but that would touch the schema and the storage for one intermediate value. A simpler fix is to pull the sum into its own `syahoKojo` variable, still used to build `kojo`, and have `CalcNentyo` return it. `RendoGENHYO` then takes it as an extra parameter. The caller already has both calls in the same iteration, so passing the value along is cheap. The method's summary should say what it returns: social insurance including the small-enterprise mutual aid premiums, and 0 for employees who are not adjusted.

On edge cases, `syahoKojo` starts at 0 and is only assigned when `isNentyo` holds. So an employee with C401 ≠ 0, or one whose salary is over `NentyoJogen`, gets 0 on the slip, which matches how `kojo` and `nenzei` are already zeroed for them. If KOBETU6 is missing, the loop continues before the value is used, so computing it first does no harm. When not linked, the returned value is simply ignored. The lock array also needs "A_C1086" and "A_C1087" so these two fields follow the same rule as the others: 1 when linked, 0 otherwise. Otherwise the user could overwrite a linked value, or a field would stay locked after linking is turned off.

The doc comment on `RendoGENHYO` should list the two new fields. The slip layouts probably already place C1086 and C1087, but I'd check the print definitions to be sure they render from KOBETU6.

For tests, the existing ledger scenario enters four months and a 100,000 life insurance premium. It already checks 180,000 for social insurance on the ledger total (KOBETU_D_4_C174) and a 40,000 life insurance deduction on the ledger. The GENHYO_1 draw in that scenario should now also print 180,000 under KOBETU_D_2_C1086 and 40,000 under KOBETU_D_2_C1087. That pins down that the values carry through. A further check that the lock flags flip with C1053 would be useful too.